Our code reaches shared managers through the generic wrapper form, as in `SingletonPattern<Style>.Instance.style...`. One place even spells out the full `VoxelBusters.DesignPatterns` namespace. The same classes also use the plain form, such as `LevelLoader.Instance`, so a reader sees two styles for the same thing. The long form makes the camera, board, shape, button and seasonal code harder to read. It also ties each call site to the name of a third-party helper.

Please switch these call sites to the short form: `Style.Instance`, `PowerManager.Instance` and `SeasonsManager.Instance`. Timing, animation and behaviour must not change.

Today the camera class reads its animation settings through `SingletonPattern<Style>.Instance.style` in every move it starts. That covers `cameraAnimDuration` for the zooms before a level and before returning to the menu, and for the zooms after a level loads. It also covers the return to `cameraLastPos`, the level-passed duration, and `dialogDelay` times three for a chapter finale. The no-ads button pan uses `cameraAnimDuration` divided by 3. In the same class, `LevelLoader.Instance.IsTheFinalOfAChapter` already uses the short form. So the file mixes two ways of reaching a singleton, and the generic one is much noisier on already long `MoveCamera` lines.

The cause is probably that these managers derive from the generic singleton base. The engineers who wrote the call sites named the base type explicitly instead of reaching the inherited static `Instance` through the concrete class. If `Style` does derive from `SingletonPattern<Style>`, then `Style.Instance` resolves to the same static property and returns the same object. Every rewritten expression therefore reads the same field from the same instance. I still need to check the declarations of `Style`, `PowerManager` and `SeasonsManager` to confirm that each one exposes `Instance` this way before I rely on it. The rewrite only compiles if they do.

I considered caching the style object in a field on `CameraMan`, or adding a small local property to shorten the lines. I'm not doing either. A cached reference changes when the lookup happens. The current code evaluates `Instance` every time a move starts, so a style object swapped or adjusted at runtime is picked up right away, and I want to keep that. A local helper would also leave each class with its own idiom. Using `Type.Instance` everywhere matches what `LevelLoader` already does and needs no new names.

The arithmetic and control flow stay exactly as they are: the divide-by-3 on the no-ads pans, the times-3 on `dialogDelay`, the `AdjustFloatToScreen` sizes of 4.6, 4.2, 5.5 and 3.6, and the chosen curves. In `Shape`, the null check before `PowerManager.Instance.Action()` must remain. I only shorten both references, so a missing power manager still skips the call instead of throwing. The wrapper might create the instance lazily on first access. Reaching it through the derived type should go through the same getter, but I'll confirm that during the check above.

The same pattern appears in other classes, and I'm updating them together so the codebase ends up consistent:
- `BoardManager`, where the board prefab is instantiated.
- `UnlockPurchaseButton`, which uses the fully qualified `VoxelBusters.DesignPatterns` form for `PowerManager` and for the button press values `deltaPress`, `buttonsAnimDuration`, `buttonsCurve` and `button3DPressed`.
- `Shape`, for the rotation duration and its rotation, lift and AO curves.
- `ChristmasEnvironment`, for the season check.

Once the generic type is no longer named, some `using` directives for the singleton namespace may become unused. That needs a look per file, but removing them is optional.

There is no new behaviour to test, so the main check is that the project compiles with every call site switched. After that, a quick play-through should confirm that camera moves, rotation timing, button presses and the Christmas decorations behave as before. A targeted check could assert two things. First, `Style.Instance` and `SingletonPattern<Style>.Instance` are the same object. Second, the level-passed path still waits three times `dialogDelay` when `IsTheFinalOfAChapter` is true.